IsInsideNotOn runs its own odd-crossing count to decide whether a ray's start point is inside a contour, apart from IsInside. The two checks can drift apart. For any point not on a contour part, the answer should always match IsInside.

Right now IsInsideNotOn.Calculate first returns false if any contour part reports the ray's point as on it within tolerance. Otherwise it builds a LineRayIntersectionCounter and calls the point inside when the count modulo 2 equals 1. That copies the parity rule inline. IsInside exists for the same question, so if the counting or its edge handling ever changes there, this class quietly keeps the old rule. I want the "not on" variant to be defined as IsInside plus the on-contour exclusion, so I delegate to IsInside(lineRay, contour) with the same tolerance. I keep the on-part check first and join the two with a short-circuit and, so the fuller test only runs when the point is off every part. I also update the summary so it no longer talks about odd crossings.

I still need to look at IsInside to confirm it takes the ray and contour in that order and doesn't hand back true for on-contour points in some way that matters here. The guard covers that anyway. Tests should check three things. A point on a part is false. A point strictly inside is true. A point outside is false. For points off the contour, the result should agree with IsInside, including rays that pass through a vertex.